Storage-type checks in the tenant management download and upload code compare StorageType against a bare literal 1 to detect Azure Blob storage. The meaning of that number is invisible to readers and easy to get wrong if the storage values ever change. The checks should state plainly that they mean Azure Blob, with behaviour unchanged.

In this controller, the download handler builds absolutePath in one of two ways, depending on whether GlobalAppSettings.SystemSettings.StorageType equals 1. When it does, it keeps the raw request path. Otherwise it trims the application root characters. The same comparison then decides whether to take the Azure branch guarded by HasRelativeSegment. The literal 1 means Azure Blob, but nothing in the code says so. The same pattern appears in another download controller and in the upload model, so I want all of them to read alike. I'll compare against the AzureBlob member of the StorageType enum, cast to int because the setting is an int. That also needs the Syncfusion.Server.Base.DataClasses using directive.

The enum member's value must be 1, or routing between blob and local storage silently flips. That is probably true, but I'll still check it. A test should confirm that a request with StorageType set to Azure still takes the blob path and that local storage still trims the base URL.